The task board's filter chips and the add-item flow need to work with the newer MudBlazor, which has generic chip sets. Picking a filter chip should still show the right table, whether tactical, nodal or job. After the add dialog closes, the table should show the reloaded data. Errors raised after the dialog must not get lost in an async void handler.

Right now the filter component passes a whole MudChip up to the parent. FilterTagCalcback reads the chip's Tag, which holds 0, 1 or 2, and turns it into a string. A chip with no Tag gives an empty string, and then no table shows. The newer MudBlazor makes chip sets generic and selects by value, so the child is switching to string values "0", "1" and "2", and its callback becomes EventCallback<string?>. I need to build the parent's callback with EventCallback.Factory.Create<string?> and change FilterTagCalcback to take the value and assign it straight to filterTag. I keep the null branch as it is, for when nothing is selected. There is no Tag lookup left to get wrong.

AddDatabaseItem is async void and is bound as a click handler. The caller cannot await it, so an exception after the await escapes, and the re-render can happen before the table reloads. If it returns a Task, the event handling awaits it and renders once it ends. The click binding should keep working, but I should probably check how it is wired. A test should select each chip and check that the matching table appears. It should also add an item and check that the reloaded row shows up after the dialog closes.